Saving system diagnostics from the control panel sometimes leaves the UI stuck. If the controller reports that the save finished, or failed, before the save call returns, the result is lost. The progress window then stays open and the buttons stay disabled. Any unexpected controller error during the save also leaves the panel disabled. An existing file at the destination should be replaced through the same file-system access used for the copy. The panel should always reach a final status and become usable again.

Right now ActionItem_Click calls _dclController.SaveDiagnosticsInfo(savePath) and only then subscribes _dclController_SystemDiagnosticsFinished. The save runs in the background, but nothing stops the controller from raising SystemDiagnosticsFinished before the call returns. In that case nobody is listening and the progress dialog never closes. The fix is to subscribe first and then start the save. If SaveDiagnosticsInfo throws a GeneralException, the handler is already attached, so the catch has to detach it. Otherwise a later save would add a second subscription. In the catch, the StorageDeviceNotReady and invalid-path branches already close the dialog and re-enable the buttons. The branch that rethrows does neither, so it also needs _closeProgressDialog() and ButtonsEnabled = true before ExceptionHelp.ReThrowException. I am keeping the rethrow rather than swallowing the error, so unknown failures still surface.

Further down, where the saved file is copied out of TEMPDIR, the code checks and deletes the destination with System.IO.File but copies with fileSystem.CopyFile. That mixes two ways of reaching the storage. I am switching to fileSystem.FileExists and fileSystem.RemoveFile so all of it goes through one abstraction. The tests need to cover the failed-write case twice. Once with the normal controller delay, and once with Controller.SaveTime = 0 so the finished event arrives synchronously. Both should end in the failure status. Teardown should probably reset SaveTime to 500.